The details viewer window (ViewerDetailsWPF) no longer builds against the current UniversalDataV4 library. Its data-type enum has been reorganised: there are now separate names for info rows, for high-level node values (patient, visit, measure, device, set, list), for the root, and for the item and list value kinds. The viewer still uses the old names. The references to the storage select-level constants also need to be unambiguous. The window should compile again and keep its current behaviour: navigation, breadcrumb labels, grid columns, device filtering, and which actions are enabled at each level.

The viewer keeps an actualDataType that says what kind of rows the grid holds. It resets this to the "nothing" value and sets it again from the loaded items. From that value it picks the columns: name, ident and note for patients; name-value, plus the optional task type, for device, measure and visit info. It also decides whether Select, Create and Edit may be enabled. Separately, it looks at each node's Value.DataType. It uses that for the breadcrumb labels (Pacient, Návštěva, Měření, Program, Set, List), for hiding visit and measure levels, for the device-name filter, for walking down from a patient to its measure, and for deciding what child to create. None_Nothing, InfoPatient, Device, Measure, PrimitiveList, SetID and the other old members no longer exist in ConstantTypes.EnumDataValueType, so every one of these places fails to compile.

The new enum splits concepts the old one blurred. Grid-level info types become InfPat, InfDev, InfMes and InfVis. Node value types become HigPat, HigVis, HigMes, HigDev, HigSet and HigLst. Program becomes Root. The value kinds become Lst and a family of Itms… members. A blind rename is not enough, because I have to decide which family each use belongs to. Where the code compares actualDataType, the Inf* names fit. Where it inspects rootValues.Value.DataType or node.Value.DataType, or dataValue.DataType in the device filter, the node itself is being examined, so the Hig* names fit. The create-child switch is the subtle case. It switches on actualNode.Value.DataType, so its old InfoPatient and InfoVisit branches really mean "the current node is a patient or visit". They become HigPat and HigVis, not InfPat and InfVis. The root branch becomes Root. The other changed file walks down to HigMes in the same way, which supports this reading.

For the value display, the PrimitiveList branch casts to DataValueListBase, so it maps to Lst. The three case labels that share one branch casting to DataValueItemsAnyValueBase and showing the indexed values map to ItmsNumPrm, ItmsTmsPrm and ItmsTmsPnt3D. The branch that reads named items maps to ItmsNamPrm. I keep the casts the same. If a new Itms kind exists that I have not listed, it will fall through to the default display, which is acceptable for now but still needs a look.

The select-level references are written as Constants.EnumSelectLevelType. This file works with UniversalDataV4's ConstantTypes, and the library has its own Constants namespace, so the short name is probably ambiguous here. I will spell out UniversalStorageV4.Constants.EnumSelectLevelType everywhere: in the constructor default, on the SelectLevel property, and in EnableDisableAction. That removes any doubt about which type is meant, without adding a using alias that might collide elsewhere in the namespace.

The behaviour must not change. Create stays allowed only for the patient listing or an empty grid. Edit stays allowed only for patient or device listings. Select stays enabled on device rows when DeviceOne or DeviceMany is set, on patient rows when PatientOne or PatientMany is set, and on anything else only when the level is All. Going back when an empty result is not the patient or "none" level must keep working. The device-name filter must still apply only to HigDev values and must still be bypassed by ShowAll. Callers in the main storage code also need to use the current select-level names, such as DeviceMany, and the current load and save actions.

A test should check several things. A patient listing sorts by Name and shows the patient columns. A device listing allows Select under DeviceOne but not under PatientOne. Creating at the root adds a patient, and creating on a HigPat node adds a visit. With HideVisitAndMeasureLevels set, the breadcrumb leaves out the visit and measure entries.